Rival NPCs in PK races collect coins, fruit, numbers and monsters at rates tied only to their level, with no link to the roads actually being run. In rooms whose roads hold more or fewer items, rivals become trivially easy or unbeatable. Rival pickups should follow what the current room's roads contain, scaled by level.

Right now PKRunningLogic knows the room's difficulty only inside RndRoadID. There it picks ROAD_SIMPLE for the first two roads and otherwise reads roomHardLevelMap[CurModelID] inline. The rival controller needs that same hard level so it can sum items from the road tables for the matching roads. I don't want it reaching into the private map or copying the lookup. So I'll expose a read-only HardLevel property that returns roomHardLevelMap[CurModelID], and have RndRoadID use it too. That leaves one place that defines the lookup.

HardLevel returns the room's level, not the "first two roads are simple" override. That override stays a per-road rule inside RndRoadID, so the rival's rate reflects the room's general density. If CurModelID has no entry in the map, the indexer throws, the same as it already does in RndRoadID. I should check that the property is only read once a room is set up. A test should confirm RndRoadID still returns simple roads for _roadNum ≤ 2 and roads of HardLevel after that.